The preview tests route the console output of a click through a private helper whose name, `Console_`, is just the framework's `Console` with a trailing underscore. In test bodies that also reference `Console.Out`, `Console.Write` and the generated `Console.ForegroundColor` code, the two names are easy to confuse, and the helper's name does not say that it returns what the click wrote. The helper should have a descriptive French name that matches the rest of the test vocabulary, with every call site updated. Test behaviour and assertions stay exactly as they are.

The helper in `ApercusTests` takes an `Action`, which is usually a button's or a menu item's `PerformClick`. It saves `Console.Out`, swaps in a `StringWriter`, runs the click and returns the captured text. Several tests assert directly on that string, for example expecting "Rouge Bleu" followed by `vbLf` from `BoutonAperçus` and again from `MenuActualiserAperçus`, or an empty string when `MenuFermerAperçus` is triggered through `BeginInvoke`. Others call it only to silence the console while `Fenetre.Code` is regenerated.

The problem is the name. `Console_` sits one character away from `System.Console`, and the same assertions compare against generated text such as "Console.BackgroundColor = ConsoleColor.Black" and "Console.Write(". When I read a line like `Assert.Equal("", Console_(...))`, I have to stop and check that it is not a framework call. A name that says what comes back, the console output, reads better. `SortieConsole` matches the local `Sortie` writer inside the helper and the doc comment, which already says it returns what the click wrote to the console.

I am choosing a rename over a deeper restructuring. I could move the capture into a shared test base, next to `NouvelleFenetre`, `Colorier` and `RepondreAuMessage`. Those are probably already shared, since the startup test in another file also calls `NouvelleFenetre`. But only this class captures console output, so a private function is still the right scope. The signature, `ByVal Clic As Action` returning `String`, stays as it is, and so does the body.

The edge cases are limited to call sites. Every use of `Console_` in the class has to switch, including the ones whose return value is discarded, such as the `BoutonValider` test that checks the clipboard message and the test for `MenuCouleurFondBleuFoncé`. Visual Basic allows a function to be called as a statement, so those uses compile either way. I also need to check that nothing else in the project calls `Console_`. It is `Private`, so the compiler will flag any stragglers in this class. The new name must not collide with any member of `ConsolusMessageMaker` or with an imported name, and that still needs a quick look.

In the same change, the startup test in `DemarrageTests` stops building its own form. It no longer resets `My.MyProject.Forms.Préférences` or calls `Show` itself, and instead uses `NouvelleFenetre(MemeDossier:=True)` after setting the current directory to `DossierProgramme`. That moves it onto the same construction path as these preview tests. It also depends on `NouvelleFenetre` accepting that named parameter, which I need to confirm exists in the shared helpers.

No new test is needed. The existing assertions act as the guard: the exact console strings, the `Contains` and `StartsWith` checks on `Fenetre.Code`, and `Fenetre.EtasConsole` being false after the preview closes must all pass unchanged. Any difference would mean the change did more than rename the helper.